The WordPress sync keeps echoing. After a company, project, category or appointment comes from the site and is paired, the next pass writes the same entries back to the site. The entity then shows a wrong created-by user, and the appointment's stored time and link times are wrong. I also need to confirm three things: server contacts and companies each reach the site as their own entry, server and site tickets each keep a distinct ticket number, and a payment made on the site reduces the invoice's balance. A quiet second pass matters because echo writes pile up changes on the site.

Today the WordPress sync services for company, category and project hand back whatever the module service returns from its save or update. For project, the module service builds the entity without Timestamp, CreatedBy or ModifiedBy. The company save sets no CreatedBy or ModifiedBy, and the category save sets neither. So the pair records a time that does not match the stored row, or no time at all. On the next pass the entity looks changed and gets written to the site again. The owner is set, but CreatedBy is not filled from the paired user.

The project sync save also sets the ReplicateMode flow header and never clears it. Later saves on the same thread, such as the appointment and its contact, company and project links in the same run of steps, probably keep whatever time they carry. That would explain why the appointment test has to read links with LoadAll(DateTime.MinValue). I plan to reset the header to false right after the project save so only that one save is replicated.

For the fix, I make the module services carry Timestamp, CreatedBy and ModifiedBy through, and keep the existing value when the caller passes Guid.Empty. A project saved without a time gets stamped now with UtcNowTrimed. The sync services then read the entity back by id after saving or updating, so the pair sees the stored time. I prefer reading back over copying the time onto the returned object, because a listener or DAO may adjust the value, and only the stored row is reliable.

The site keeps times to the second, so a second pass run in the same second could look quiet even when it is not. The test helper therefore sleeps a second, runs the steps again, and compares the site's entries for the named forms before and after. QuietAgain also checks that the pair's HeaderPairState is still Sync. For the appointment test, I record a since time a second before the setup and require the calendar's Timestamp and all three link headers to be at or after it. That pins down that they are stored with real times.

The remaining outcomes are mostly guards. In one test, two server contacts and one company must each land as a separate site entry, each pairing back to the right id, and a second pass must stay quiet. In another, two server tickets and two site tickets must keep their subjects and have four distinct ticketId values. To support that, I pull ticket status, category and site-ticket setup into small helpers shared with the existing ticket test.

For invoices, the test config needs a payment form with InvoicePaymentFormId and a saved payment method. I change the site invoice to a nonzero total so the balance can actually fall. After a second's pause, I add a payment entry of the invoice type, "2", for 15. Then I cache payments with CacheAll and step the invoice sync, and the balance must drop by exactly 15. The company, project and category tests also assert that CreatedBy equals the owner, and each gets a quiet second pass.